The sigwriter service exposes two methods with garbled names, InitializeForChanglanleRiation and PopulatlanleRiationFromSigwriterResults. They are hard to read and hard to search for. They should be renamed InitializeForChangeMedication and PopulateMedicationFromSigwriterResults, and every caller should still build and behave as it does today.

The sigwriter interface and its implementation declare InitializeForChanglanleRiation and PopulatlanleRiationFromSigwriterResults. The garbled fragment makes no sense, and it sits next to well-named siblings such as InitializeNewMedication and GetSigwriterResultsFromMedication. In this file, one place calls InitializeForChanglanleRiation with the remaining quantity and the visit's VisitUid when preparing a change. Another calls PopulatlanleRiationFromSigwriterResults with the sig type, prescription and MedicationSIG. I'm doing a pure rename, not adding forwarding wrappers that keep the old names, because the odd names carry no meaning worth keeping. The signatures and bodies stay exactly as they are.

The interface declaration, the implementing class and its CO-15297 comment, and every call site have to change together, or the build breaks. That includes the e-prescribe path that passes SigWriterType.EPrescribePrescription. I still need to check for reflection, mocks or string-based lookups that might reference the old names. Existing tests should compile against the new names and pass without any change to expected results.